The OGV broadcast message event does not line up with its enum definitions. `MessageEvent` treats `MessageDomain.Default` and `MessageType.NullType` as the "unset" values for its domain and type fields. The enums now name their zero members differently, so this code no longer matches them and the broadcast messages cannot be used.

The wanted outcome: the domain and type fields work again. An unset value stays unset, set values survive a round trip through bytes, merging and hashing behave as for any proto3 enum, and JSON output shows the proper value names.

Right now `MessageEvent` uses `MessageDomain.Default` and `MessageType.NullType` as its zero values, and it does so in five places per field. The private field initialisers `domain_` and `type_` start from them. `GetHashCode` skips the field when it equals them. `WriteTo` emits tags 40 and 48 only when the value differs. `CalculateSize` adds the enum size only in that same case. `MergeFrom` copies `other.Domain` and `other.Type` only when they are not the zero value. Every one of these checks rests on that one zero-member name, so a mismatch in the name breaks all of them together.

The enums in the project probably now name their zero members `DefaultDomain` and `DefaultType`. That still needs a check against the enum declarations before I edit. If so, the old names no longer resolve, and this message cannot be built or used. The fix is to point every zero-value reference in `MessageEvent` at the new member names. Nothing else about the fields' behaviour should move.

I prefer renaming the references over keeping alias members in the enums. An alias would put two names on value 0. That makes it unclear which name the JSON formatter writes, and it leaves the enum out of step with the schema. I also don't want to compare against a cast like `(MessageDomain)0`. The file compares against named members everywhere, and I want it to stay readable in that style. The same kind of rename happens elsewhere in the project: the zero member of `ThreePointType` becomes `TpNone`. Descriptor indices in the dm and im notify files shift to match the message order in their schemas. So this file is one part of a consistent set of adjustments, not a one-off.

The main edge case is value 0 itself. The new members have to be the proto3 zero value, or the semantics change quietly. A default-valued field must still write no bytes and still leave the hash alone. It must also still refuse to overwrite an existing value during a merge, because a zero in `other` cannot be told apart from an absent field. Parsing probably reads the raw int and casts it to the enum, so it does not depend on the member name. I'll confirm that. Unknown enum values should keep flowing through as raw ints.

I also have to check that nothing in the `Equals` or `Clone` paths names the old members. The hunks I'm editing cover the initialiser, hash, write, size and merge paths. Any other caller that spells out `MessageDomain.Default` or `MessageType.NullType` needs the same rename, and I'll search the project for both names.

A test should build a `FreyaEventBody` holding a `MessageEvent` with non-default values, such as `MessageDomain.RoomMid` and `MessageType.ChatMessage`. It should round-trip the body through `ToByteArray` and `Parser.ParseFrom` and assert equality. It should check that `EventCase` reports `Message`, and that the JSON from `ToString` contains `"ChatMessage"` along with the camel-cased field names. It would also help to confirm that a fresh `MessageEvent` reports the zero members for `Domain` and `Type`, and that it writes no bytes for those fields.